ProcessPipelineJobGroupViewModel has no constructor, so nothing can build it from a ProcessPipelineJobGroup, its time formatter, the two materialization message providers and an optional pipeline id. Its readonly fields are never set. The view model needs to be constructible so pipeline job groups can appear in the processing job tree.

Today the class declares private readonly fields, including _timeFormatter, and computes an Id by joining the type name with the pipeline id. That Id leaves only the type name when the pipeline id is null. With no constructor, though, nothing ever assigns those fields and the base class gets no state provider. The sibling view models are getting the same treatment: ProcessWarehouseJobViewModel, the materialization job view models and ProfilePipelineJobGroupViewModel. I'll follow their pattern. Because this is a group of jobs and not a single job, I pass a new AggregateJobStateProvider wrapping the group to the base, as ProfilePipelineJobGroupViewModel does. Passing the job directly, as the single-job view models do, would be wrong here.

The pipelineId parameter stays a nullable Guid so the documented null case keeps working. The constructor assigns the job, both message providers, the pipeline id and the time formatter. I still need to check that whatever creates these view models passes arguments in this order. A test should pin down that the Id includes the pipeline id when one is given and is just the type name when it is null. It should also check that the aggregate state reflects the group's child jobs.